In the mouse panel's reference-level dialog, pressing Enter in the unit combo box only sends the typed text-box value, and only if that text was edited. If the user changed the numeric reference level or picked a unit and then pressed Enter, nothing reaches the instrument. Enter should send whatever was edited, including the numeric value with the selected unit.

The key-press handler for the combo checks for '\r' and then sends Commands[614] plus txtref.Text, but only when reflvlvaluetxtflag is 1. There is already a reflvlvalueflag that, presumably, the numeric control and combo set when edited, but this path ignores it. So an edit to numudRefLvl plus a unit choice is dropped on Enter. My plan is to send Commands[614] with CommFunctions.getampcmdstring(AmpUnit, numudRefLvl.Value, cboRef.SelectedItem) when reflvlvalueflag is 1. I am reusing that helper rather than concatenating text by hand, so the unit formatting probably matches what the OK path sends. The text-box branch stays as it is. If both flags are set, both commands go out. I also need to confirm that SelectedItem is never null when the flag is set.

The test should set numudRefLvl to 30 and cboRef to index 1, then raise OnKeyPress with '\r' on the combo. It should check that the instrument log gets ":DISPlay:WINDow:TRACe:Y:SCALe:RLEVel -30dBm" after the earlier -25dBm and 50dBm commands, and that RefLevelValue becomes -30.